The application still uses the old CyviVia identity. Its namespaces and references point to CyviVia, and the globals class is called OBRAZOApplicationGlobals. The product is now DMTStoragePanel, so the code should consistently use the new name everywhere. The project needs to build and behave exactly as before under that identity.

At present every control, form and helper lives under CyviVia or CyviVia.Controls. Their using directives, designer instantiations and resource references are all fully qualified with that prefix. The designer code for NuovoDocumentiVenditaControl declares namespace CyviVia.Controls and creates controlGridValidazione as CyviVia.Controls.ControlGridValidazione. If the namespace changes in the code-behind but not here, the two partial class halves split into separate types and the build breaks. So the designer file has to move in lockstep with NuovoDocumentiVenditaControl.cs and the other controls.

I am doing a plain rename rather than adding a namespace alias or a forwarding shim. The old name should disappear entirely, and designer files regenerate fully-qualified names anyway. The rename also needs to cover several other things:
- Model and Properties usings.
- global::…Properties.Resources references in MainForm's designer.
- typeof(...) binding sources.
- Calls to OBRAZOApplicationGlobals, which now go through DMTApplicationGlobals.

Embedded resource names and the .resx manifest probably derive from the root namespace, so the project's root namespace setting needs a look too. No behaviour should change. The real check is a clean build, plus opening each designer so resources and images still resolve at runtime.